The HTTP download helpers in the update code are harder to read than they need to be. They use awkward local names like httpMessageHandle, have temporary variables that are assigned only to be returned, and carry stray whitespace. Tidy this code without changing behavior, so future maintenance of the updater is easier.

The helper builds its HttpClient in CreateHttpClient with a HttpClientHandler stored in a variable oddly named httpMessageHandle. DownloadFile and DownloadStringAsync both assign their final value to a local called result and return it on the next line. There is also a blank line with trailing whitespace before DownloadFile. None of this is a bug. It is just noise. I will rename the handler to handler and return the expressions directly. DownloadFile keeps its blocking ConfigureAwait(false).GetAwaiter().GetResult() call, and DownloadStringAsync keeps its await with ConfigureAwait(false). Making DownloadFile truly async is tempting, as the comment suggests, but that changes the API for callers, so it is out of scope here.

The same cleanup fits the neighbouring update files. That means clearer names such as url instead of sFileName, pattern matching on WebException in place of repeated casts, and dropping a redundant System.Text qualifier. Because behavior must not change, the useful checks are that downloads still return the same bytes and strings, and that a non-success response still throws with ReasonPhrase.